The shared communication library that the configuration tool is built on now lives under the SmartGen namespace instead of NorleNix. The Modbus communication module still refers to NorleNix.Common everywhere: in its import, its debug logging, and where it syncs the serial port's baud rate, parity and stop bits. It therefore no longer builds against the library. It needs to follow the rename so the tool compiles again. Opening the port, reading controller configuration, identifying the controller and logging must behave exactly as before, with the same log text.

This module, itself named Common, does the serial and USB Modbus work for the tool. It imports NorleNix.Common and also calls into that shared class by its fully qualified name in several places. OpenCom logs through NorleNix.Common.debugPrint. The HAT560N and 520/530 configuration reads log their start markers and the 560 version the same way. ReadWriteData logs the port settings, the sent frame and the received frame. The identify routine compares NorleNix.Common.COM.BaudRate, Parity and StopBits with the saved _BaudRate, _Parity and _StopBits, copies any value that differs, and logs the switch before it sends the identify request. The HAT552/553 model read also logs its failure that way.

The shared Common class, with its shared COM port, ModAddr, ComStyle, the baud and parity fields and the helpers, now sits under SmartGen. That is probably set by the library project's root namespace. Every NorleNix reference in this file now points at a namespace that no longer exists. Nothing here is a logic fault; it is a rename the module has to follow.

I will keep the fully qualified form and only swap the root name. I considered dropping the prefix and relying on the import, but that does not work cleanly. Inside a module that is also called Common, a bare Common.debugPrint or Common.COM would resolve to this module rather than the shared class. The explicit SmartGen.Common qualification avoids that ambiguity. I also rejected a namespace alias that maps NorleNix onto SmartGen. It would hide the rename and leave two names for one thing across the project.

Some references should carry on without any edit of their own. ReadWriteData reads COM.BaudRate, COM.StopBits and COM.Parity, and the identify routine compares against _BaudRate, _Parity and _StopBits, all unqualified. These probably resolve through the shared members imported by the Imports line. Once that line says SmartGen.Common, they follow it. I still need to look for any local declaration of COM or those underscore fields that would shadow the shared ones. The form's startup assigns its own port to SmartGen.Common.COM. The comparison in the identify routine therefore still works on the same SerialPort instance, and a toggled stop-bit setting still applies on the next call. Every log string stays character for character the same, so anyone grepping debug output sees no difference.

The rename has to land across the project at once, or the build still fails. The main form's imports and its assignments of COM, Frm_MDI, TopLable, ProgressBar, warnFrm, FrmSelectCurve and ModAddr need it. So do the event-log module's ReadWriteData calls that pass the shared ModAddr, and the ComStyle check against the USB type. I will search the whole solution for any NorleNix left over, including designer files, resource references, project-level imports and the root namespace setting. Any of those could keep a stale name alive.

The first check is that the solution builds and that no NorleNix text remains anywhere. After that, a run against a controller over serial should show the same identify sequence. A changed baud, parity or stop-bit setting should still be pushed to the port before the function-code-11 request and logged once per change. A HAT560N configuration read and a 520/530 read should produce the same debug lines as before. The USB path in OpenCom should still close any open serial port. The event log should read through the shared station address.